Editing a deliverable (entregable) only works when the record is looked up by the code passed in, so changing a deliverable's code to a new value is reported as not found. Lookups also ignore the current company. Update and deactivation results are thrown away, so callers get "" even when the save fails. Edits should find the record by its id within the current company, and should report real failures.

Right now fp_dtt_ConsultarEntregable calls pro_entregable.f_dttpro_entregables with an empty string for the last argument instead of this instance's eid. That probably means queries are not scoped to the user's company. The edit method checks whether a record exists by filtering on entregable_codigo built from p_str_entregable_codigo. When a user renames the code, that filter finds nothing and the edit falls into the else branch, even though p_int_id identifies an existing row. Inside the found branch, f_strActualizar's return value is dropped, and in the deactivation path f_strActivar's result is dropped too. So res stays "" and failures look like successes.

I'll pass eid to the query and check existence with "id=" plus p_int_id. The id is an int, so no quote escaping is needed there. Then I'll assign the results of f_strActualizar and f_strActivar to res. The same pattern applies in the ejecutores, presupuesto and hito handlers, and I'll make them consistent. Tests should cover three things: renaming a deliverable's code succeeds, a record in another company is not found, and a failing update or activation returns its error text rather than "".